The camera-follow component is named `Cameraorbit`, with a lowercase "o". That breaks the PascalCase convention every other type in the project follows, and it reads like a typo wherever it appears. It should be renamed to `CameraOrbit` so scripts that attach it to a camera can use the conventional name. Its behaviour should stay exactly the same.

The component class is declared as `Cameraorbit`. It is referenced by that name in the scene setup, where `topCamera.AddComponent<Cameraorbit>()` wires it to the player, and in the player tests, which add it with `Add<Cameraorbit>` and name three test methods after it. Nothing about the behaviour is wrong. The name is simply inconsistent. I'm renaming the class to `CameraOrbit` rather than adding an alias or a subclass under the new name, because a second type would leave two names for one thing.

Because this is a Unity MonoBehaviour, the class name probably has to match its script file's name, so the file likely needs renaming as well. Any scene or prefab asset that binds the script by file reference should be checked too. Every generic use has to change along with the class or the build fails: the scene setup and the three tests. I'll also fix the casing in the test method names so they match the type.

The tests already cover what matters. With a target and smoothing, the camera turns toward the target and sits above it. With `smooth` off, it looks straight at the target. Without a target, it stays at (1.0, 2.0, 3.0). They should pass unchanged apart from the name.